In the mock server, gamble box opening misbehaves in two ways. A free Silver or Golden open is remembered only inside the mock, so after logging in again the client, which reads the last free-open times from the account, shows the box as free again. Also, a character at level 5 or above usually gets no equipment from a box or a manufacture, because shipped equipment exists only at limit level 1, yet the cost is still taken. Free opens should stay used across logins, equipment should come from the best available level, and a failed roll should cost nothing.

Today `Open` remembers a free open in `lastFreeOpens`, a dictionary in the mock's mode records keyed by account id plus box id. The client never sees that dictionary. It reads the free-open times from the account at login (AccountManager), so after a fresh login the Silver box shows its free icon again even though the server would refuse. I will store the time on the account itself, in `lastFreeSilverBoxTime` or `lastFreeGoldBoxTime`, using the "yyyyMMddHHmmss" form. I check it by parsing with `ParseExact` and adding one or three days. Once that is done the separate dictionary has no use, so I drop it. The parse assumes the account field always holds a valid stamp. I still need to check what a new mock account starts with, because an empty value would throw.

The second problem is in `RollEquipment`. It asks `itemDropEquipList.RetrieveRandom` for the character's level rounded down to 5. Shipped equipment exists only at limit level 1, so any character at level 5 or above gets null and the equipment roll gives nothing. I could just pin the lookup to level 1, but that would break silently once higher-level gear ships. Instead I scan `itemInfo` for equipment whose part, grade and group match and whose limit level is at or below the band. It must also be in a category the class can wear, where an empty category list means any category. I take the highest such `LimitLevel` and ask `RetrieveRandom` for that. If nothing matches, it returns null. `RollEquipment` is internal, so other callers probably benefit from the same change. Manufacture boxes like HeadMakingBox_Low go through this path too.

Even with that fix, a part, grade and class combination can still have no item. Right now `Open` takes cash, gold and keys first and only then calls `RollBox`. That means a player can pay and get nothing, because `RollBox` hands items straight into the inventory as it rolls. I want the rolling and the giving separated. `RollBox` will return a bool. Every early exit (no rule, unknown rule id, no drop info, zero total weight, the drop-nothing slice, gold, a listed item) returns true. Only an equipment roll that finds nothing returns false. During rolling, the results go only into `getItemList`, through a small recorder I'll call `Got`.

`Open` will then roll all `count` boxes first. If any roll fails, it refuses with "no equipment for " plus the box id and returns before touching cash, gold or keys. Only after every roll succeeds does it deduct the costs and call `TakeItem` for keys. Then it walks `getItemList` and applies each entry through `GiveItem`. `GiveItem` now takes the recorded item: gold goes to the character, cash goes to the account, and anything else goes through `MockItemNetworkHandler.Gain` into `updatedInventory`.

I considered rerolling until equipment appears. That could loop forever when the table truly has nothing, so refusing is clearer. A refusal after a partial multi-open leaves entries in `resultModel`, but the caller gets an error rather than that model, so nothing leaks. The one visible behaviour change is that an empty equipment lookup now refuses, while a drop-nothing result still succeeds as before.

Tests should pin three things. First, a free Silver open leaves the account's cash unchanged and writes today's date into `lastFreeSilverBoxTime`. After logging in again, the screen should show the timer instead of the free icon. Second, manufacturing at level 5 (character 7, Scythe_01) should take the materials and gold and give an item of the chosen part and grade that the class can wear. The manufacture tests move to that character for this reason. Third, an open whose equipment roll finds nothing should leave cash, gold and keys untouched.